The database permission provider, and several sibling loaders, refer to user lookups, labels, path strings and the exception type by short, partly qualified names such as Users.UserInformation, GetLabel and Log.ExceptionType. These short names no longer bind reliably to the Fundamentals model types, which probably breaks or confuses the build. Every such call should clearly reach GartaNia.Fundamentals. The aim is to keep the build working as other namespaces and members grow. Runtime behaviour must not change: display names, inherited names and path strings should come out exactly as they do today.

In the permission provider, the FillProperties overloads fill CreatedBy_DisplayName by calling Users.UserInformation.LoadById(Provider, dr.CreatedBy, ObjectData.CreatedBy_Name). Some overloads hold the result in cUserInformation and check it against Nothing. Others read .DisplayName straight off the call. Inherited names go through GetLabel(…, DatabaseProvider). In one overload this happens only when InheritedType is 22 and the name is @General_Global, @General_MailTemplates or @General_ReportTemplates. In the other overload it happens for every row. The permission loader near the bottom also resolves Users.User.LoadById(Provider, userId, False, False). All of these names are written relative to the enclosing Model.Providers.Database namespace and whatever imports are in effect.

The trouble is in how these short names bind inside expressions. Users, GetLabel, PathElement and Log can each be matched by something nearer than the Fundamentals model. That could be a member, an imported namespace, or a same-named namespace elsewhere in the project. I still need to look at exactly which symbol collides, but the pattern is the same in every affected file. In the document loaders, SearchResultView and the Document partial class, the call sites that use the short form are the ones that need fixing. Declarations such as Dim cUserInformation As Users.UserInformation sit in a type context and seem to resolve fine. So I will leave those alone here, apart from the cUser declaration, which I qualify together with its LoadById call for consistency.

I could add or reorder Imports, or introduce a namespace alias. Each of those moves the ambiguity to file level, where the next new namespace or member can bring it back, and an alias adds a name every reader has to learn. Writing the full GartaNia.Fundamentals.Model.Users.UserInformation, GartaNia.Fundamentals.Label.GetLabel and GartaNia.Fundamentals.Model.PathElement at each call site is verbose. It is, however, local, obvious and unaffected by later changes to imports. I am deliberately not changing arguments, the order of calls or any conditions. For example, the SearchResultView call that passes Label.GetLabel("@General_UnknownUser", DatabaseProvider) keeps that argument. LogFromService in the Document class still receives the same message text, only with a fully qualified ExceptionType.Server.

The conditions need care because they differ between overloads. The InheritedType = 22 check with its three label keys has to stay exactly as it is. The overload that labels every inherited name also stays unconditional. The Nothing check on cUserInformation remains in the two overloads that have it, and the others keep their direct access. The third argument to LoadById changes nowhere. In the document loaders the template path is still built only for TemplateDocument rows, with NodeType.DocumentType, and TreePath still uses NodeType.Document.

Other places also have to change so the build stays consistent. The document loaders need their UserInformation.LoadById calls for creator, last editor and publisher qualified, along with their two PathElement.GetPathString calls. SearchResultView needs every creator and last-editor lookup qualified. The Document partial class needs its exception type and user lookups qualified. Other files with the same short forms probably exist, and I should search for any remaining unqualified Users.UserInformation, Users.User, GetLabel and PathElement calls in expression position.

For tests, the main goal is to show that nothing changes. Loading permissions for a node should produce the same CreatedBy_DisplayName for every permission kind. Inherited names for type 22 with the three special keys should still come back as label text. Other inherited names in that overload should pass through untouched, while the other overload labels every inherited name. A document load should still give the same TemplatePath for template documents, String.Empty for all other types, and the same TreePath. Above all, a clean build of the solution with all the currently imported namespaces present is the real check.